The food list page still depends on the old `general` helper class, which is being retired across the project in favour of the shared `fnc`, `wfnc` and `MSSQL` helpers. Loading the list, loading one food item, deleting and copying should all keep working exactly as before once `general` is gone. The browser side must still get the same JSON shape, the same error messages, and the same success reply it checks for today. Otherwise the page stops building, or the client breaks without any error.

Each web method on this page goes through `general`. `load` builds a column-description table with `general.batch()`, fills in four rows for name, kind, cost and status (the last two marked "default_value"), and serialises it with the data through `general.json`. `load_food` uses a two-argument `general.json` overload with the caption "کد خدمت". `delete` calls `general.exec_data` with an out parameter holding the failure text. `copy` uses another `exec_data` overload that clones the row and returns the new id. Both `delete` and `copy` return `general.def` on success. The other pages are moving to `fnc` and `wfnc` helpers, so this page should do the same rather than keep `general` alive for one caller.

I plan to map each call one to one. `fnc.columns_table()` builds the column table and `wfnc.tables_to_json` serialises the pair. `fnc.JsonTable` handles the single table with its caption. `MSSQL.DeleteRecord` covers the delete, and the copy becomes `CMD.copy_row` on the connection already open. The delete needs care because the contract flips. The old helper signalled failure with false and wrote the message to an out parameter. The new one, as I expect it to work, returns an empty string on success and the message otherwise. So I compare against "". I also need to confirm that a failed delete still returns before the `food_reserves` and `food_reserve` cleanup runs. For the success reply I return "ok". `general.def` was probably that literal, but I still need to check it and the client-side comparison before I rely on it.

Tests should check several things. `load` should emit the same JSON, including the four column descriptors. `load_food` should keep its caption. A delete that is refused should return the message and leave the reserves untouched, and a delete that succeeds should return "ok". A copy that fails should return "کد خدمت جدید تعریف نشده است", and a copy that succeeds should still run `dbo.copy_food` with the new id and return "ok".